Our GUI tests drive forms through a helper that hands back the texts of any message boxes that popped up, and each test must remember to check that list. Many do, in slightly different ways (exact equality, a prefix check on the single box, a count and then per-item checks), and a test that forgets simply ignores stray boxes. I want the helper itself to own this: by default any message box a test did not expect should fail it, and a test that does expect boxes should state them in the same call, in order, so the checks read the same everywhere.

Today AsUser runs an action, answers each form it raises through the callback, and returns the message box texts it collected. In this file the three scenarios each keep that result in Boxes and assert on it afterwards: the well-uptime one expects exactly "Please enter a valid fraction between 0 and 1.", the reservoir one exactly "Please enter a valid number.", and the Excel import one only that the single box starts with "Number of new entities created: 1". Elsewhere the same result is checked with Assert.Empty, with a count plus per-index checks, or, in some calls, apparently not at all. Nothing forces a caller to look, so an unexpected box can pass unnoticed.

The cause is that the assertion sits with each caller. I mean to move it into AsUser: the caller passes the expected texts as a named argument, and the helper compares them with what it collected. Leaving the argument out means no boxes are expected. I prefer this to keeping the return value and adding a separate checking helper, because a separate helper is still optional and leaves the forgetful case unsolved. Taking the return value away makes the expectation part of every call.

Comparison semantics need care. Several existing checks are prefix checks because the tail of the message varies: the entities-created box, the "'' does not exist." box, and "Model calculations completed. ", which probably carries extra detail after it. So each collected text should start with the matching expected string, the counts must match, and the order must match, as in the two-message spreadsheet import and the two name-validation boxes. Probably the comparison should be a plain string prefix check rather than any culture-aware one. A full expected string still works as a prefix, so the exact checks in this file keep their meaning, apart from accepting trailing text, which I think is acceptable. The failure message should list both sequences so a mismatch is easy to read.

Each caller then drops its Dim Boxes or Messages and its later assertion, and passes the expected list after the callback, while the other assertions in each test stay where they are. Calls wrapped in Assert.Empty just lose the wrapper. ImportProductionFromExcel in the import tests now returns the list and becomes a Sub that passes the "Data successfully imported…" expectation itself, so its callers stop asserting on the result. I still need to go through every other AsUser caller in the project, including ones that ignored the result, because they may now fail on boxes they never checked. Each such failure should be looked at, not silenced.

The helper's own behaviour is what a test should pin down: a run that raises no box passes with no expectation; an unexpected box fails; a missing expected box fails; boxes in the wrong order fail; and a box whose text only begins with the expected string passes. The rewritten scenarios here should go on passing unchanged in what they assert about the forms and the model.